Two overridable handlers, OnBrowserMessage and OnException, forward their arguments to attached components through DispatchToComp. The way they pass those arguments does not fit how DispatchToComp takes them. Both handlers need to deliver every argument, in its original order, so attached components keep receiving browser messages and error reports.

Both handlers currently call DispatchToComp with the event name followed by the arguments as separate values. OnBrowserMessage passes three (Message, Node, Skip) and OnException passes seven (Header through Skip). DispatchToComp probably expects the arguments as one object array rather than a params list, so these calls either fail to build or bind to the wrong overload. The fix is to build an explicit object[] at each call site, in the same order as before. I prefer that to changing DispatchToComp's signature, because other callers probably already pass arrays and I'd rather not disturb them. Other DispatchToComp call sites still need a look for the same pattern.

Node can be null. As one element of an array it still arrives as a null argument, not as a null argument list. Skip is an IDVariant, so a component that sets it changes the caller's object. A test should check that an attached component receives the right number of arguments in the right order for both events, and that a Skip it sets is visible after the call returns.